The media library built from the sync-folder library XML files identifies itself as its own LanraLor kind, unlike its items and the files themselves, which say iTunes. Code that handles iTunes libraries therefore probably treats it as foreign. Asking for a track's album ID through the general library type also doesn't return the track's own value. The library should report itself as iTunes everywhere and answer album-ID lookups like any other library.

Right now LanraLorMediaLibrary registers itself through CreateMediaLibrary(Remote.MediaItemTypeEnum.LanraLor) in two places. One is after reading a library file and the artwork file. The other is after walking the sync folder, and that call runs even when no sync folder exists, so the result is an empty library. The Type property also returns LanraLor. Meanwhile the library files carry Type="iTunes", and LanraLorMediaItem sets ServiceType to "iTunes". The library and its items disagree about what they are. AlbumID is declared ReadOnly without Overrides, so it probably shadows a base-class member: a caller holding the base library type never reaches the cast to LanraLorTrack and gets the base answer instead. That base class lives in Devices.WMPInterface.MediaLibrary, the same namespace the playlist file now imports, so this file needs that import too.

I could teach every consumer about a separate LanraLor kind. But the data already declares itself iTunes, and reusing that type lets the existing iTunes paths pick these libraries up without touching each switch. So both CreateMediaLibrary calls and Type move to iTunes, LanraLorPlaylist.Type follows, and AlbumID becomes Overrides. I still need to search for remaining comparisons against the LanraLor enum values, since they would stop matching. Tests should check that Type returns iTunes after loading a library file, and that an empty or missing sync folder still produces an empty library of that type. They should also check that AlbumID, called through a base-typed reference, returns the track's AlbumID.